The load-balance summary can show a moment in Z that is not a number for some trapezoidal line loads. When a line load's start and end values cancel, for example 2 and -2, the resultant position is undefined, and the NaN then spreads into the total moment and the positive-moment sum. Such a load has no net force, but it does apply a real couple, and that couple should be counted. Every line load, including anti-symmetric ones, should give a finite and correct moment in Z. Results for ordinary trapezoids should stay the same.

Right now each line load is reduced to a single force at the trapezoid's resultant. The code computes e = L/3·(q1+2·q2)/(q1+q2) from StartValue and EndValue, builds the point cog at e/length along the load, moves it to local coordinates, and adds −resX·cog.Y + resY·cog.X to resultantMomentZ. The same value goes through Math.Max(0, …) into momzpos. When StartValue + EndValue is zero, e is not a finite number, so cog and the moment are not finite either. Math.Max does not clear a NaN, so momzpos is affected as well. A zero-length load also divides 0 by 0 through e/length.

The root cause is that one point of action does not exist when the net force is zero but a couple is still present. I could add a special branch for a zero sum and compute the couple there. That would mean two code paths that must agree, and a near-zero sum would still be badly conditioned. Splitting the trapezoid into two triangles avoids this. The start intensity acts over area L·q1/2 at L/3 from Start, and the end intensity acts over area L·q2/2 at 2L/3. I build cogStart and cogEnd at those fractions, transform both with element.Quaternion and element.Placement the same way as before, and take the moment as length/2 times the sum of each triangle's cross product using resStartX/resStartY and resEndX/resEndY. No step divides by the load sum or by length, so a zero-length load simply gives zero moment. This also uses the same force components for the lever arm and for the force, where the old code took its lever from StartValue/EndValue. That was probably consistent only while the two are proportional.

The force resultants resX and resY and the totals resultantX/Y stay as they are. I store the moment in momentZ so that resultantMomentZ and momzpos use the same value. The moment-load branch that follows is left alone.

Tests should check these cases. A load with L = 3, q1 = 1 and q2 = 2 must give the same moment as the old formula. A load with 2 and −2 must give zero net force but a finite, nonzero moment that equals the couple. A zero-length load must add zero, not NaN. Finally, momzpos must only gain from positive contributions.